When a condition value for a Decimal, Int or Double field is not actually a number (for example, free text typed into a numeric filter), the generated SQL holds a bare, unquoted token and the query fails. Non-numeric values should become string literals so the statement stays valid.

Right now the value-formatting method returns "" + value for the Decimal, Int and Double branches, so whatever the object stringifies to is pasted straight into the SQL text. That works for real numbers. Anything else produces a malformed expression, or one the database reads as a column name. I don't want to reject or throw, because the caller expects a fragment back. So I'll add a small shared helper. It tries decimal.TryParse with NumberStyles.Float and InvariantCulture. On success it returns the value unchanged, and otherwise it wraps the value in single quotes.

I use the invariant culture so that "1.5" counts as numeric whatever the server locale is, and Float so that signs, exponents and surrounding whitespace are accepted. Values that are already numeric keep their exact current output. Whether embedded quotes are escaped still needs a look. The quoting here adds none. Tests should check that "12", "-3.5" and "1e3" come out unquoted, that "abc" becomes 'abc', and that the Bool and other branches are unchanged.